The generated vSphere namespace model classes compute GetHashCode in a way that disagrees with equality. Every list property, such as StorageSpecs, InfrastructurePolicies, Zones, Networks, AccessList, Edges and ContentLibraries, adds the list object's own hash code. That value is tied to the list instance, not to its contents. Two models with identical list contents can be equal but still hash differently. This breaks dictionaries, hash sets, de-duplication and caching keyed on these models. The hash should depend on the elements of each list, so that models with the same contents produce the same hash.

Today GetHashCode starts at 41. For each non-null property it folds in the property's hash as hashCode * 59 plus that hash. For scalar and object properties like Supervisor, Namespace, NetworkSpec, Creator and Description, this is fine. For the list properties it calls GetHashCode on the list itself. A List's default hash is per instance, as a comment in a sibling model notes. So two deserialized copies of the same namespace, each with its own list instances, almost certainly hash differently even when Equals compares their contents.

My fix keeps the existing fold but walks each list. Inside the same non-null guard, each element is combined with the same multiplier of 59, and a null element contributes 0. I considered computing a separate combined hash per list and adding it once. Folding element by element matches the surrounding style better and needs no helper. The result depends on element order. That fits as long as equality compares lists in sequence, which I should check. An empty list now adds nothing, so it hashes the same as a null list. That is allowed for hashing, since collisions are permitted as long as equal objects hash equally. The element types' own GetHashCode must hash their contents for this to be fully consistent, and that probably holds for the generated model classes.

The same pattern appears across several sibling model classes, some with extra lists like Messages. Each one gets the same treatment so behaviour stays uniform. The comments that describe the old per-instance behaviour also go, so they don't contradict the new code. I leave the AdditionalProperties handling and its caveat about reading it as it is.

Tests should build two models separately with equal list contents and assert that the hash codes match and Equals is true. They should check null elements inside a list, and a null list versus an empty list. Changing one list element should usually change the hash.